The test helpers for locating test data files and for waiting until a fake system viewer has opened a file live inside the XML-file tests. Another test class has to reach into that class (ArchivosXmlTests.Dato, ArchivosXmlTests.Abierto) just to open a PDF, which couples unrelated tests to one another. These helpers should be available to every test on the same footing as the other shared Excel helpers. Separately, the viewer test still captures dialog messages with hand-written blocks while other tests use the shorter shared style. It should be made consistent, with no change in what the tests check.

Today ArchivosXmlTests defines three public static helpers. Dato builds a path under Carpeta/Datos, Archivos maps several names through Dato, and Abierto polls up to 100 times with a 50 ms sleep for a sibling ".abierto" file that the script-based visor.xml and declaracion.pdf drop when opened. The test for the other dropdown menu needs the same data file and the same wait, so it calls ArchivosXmlTests.Dato and ArchivosXmlTests.Abierto by class name. That makes one fixture depend on another. The natural place for these is the shared helper class that already holds Abrir, Hoja, Celda and Valor, which the tests seem to use unqualified (this file calls Ir and Celda without a prefix). I'll move all three there with their bodies and doc comment unchanged. Archivos can use plain Array if that file imports System, which it probably does and I'll confirm. Then the other test drops its ArchivosXmlTests prefix.

In the viewer test, each step wraps PulsarBotonDe in a using block around a new Usuario and then asserts on usuario.Mensajes. The other test already uses the Mensajes helper, which takes the action plus dialog answers and returns what was shown. I'll rewrite all three steps that way. The two that answer DialogResult.OK pass it as the answer. The first has no answer and asserts Empty. I need to check that Mensajes with no answers behaves like new Usuario() with no arguments, and that its return type works with Assert.Empty and Assert.Equal against a string array.

Nothing should behave differently. The viewer test must still delete visor.xml.abierto first, see no message, and see Abierto return true. It must still get the exact "NO SE LOCALIZO…" text on A3 and "OPCION NO APLICABLE EN ESTA HOJA" on INICIO. The PDF test must still see declaracion.pdf open. Both test files should compile and pass as before.